The hit list's document detail view has no test for the cold index values that archiving writes. When an archived document is opened from the hit list, the details should include its index entries: the field name ("Partner-Nr") and its value ("10000001"). The Trefferliste test should cover this, so that a regression in showing archived index data is caught, and it should clean up the rows it creates.

The Trefferliste test moves a document between partners and folders. It then opens the document in the hit list and checks the detail fields: TextBox1 holds the document id, TextBox11 holds the status "in Bearbeitung", and Notizlist holds the note subject "Unterschrift". ColdList, the grid that shows the archived index values, is never exercised. I want the document to carry an archived index the way archiving produces it. The most faithful way is to call the stored procedure SP_Dokument_Cold_Index(@p0, 1) for the document, rather than inserting rows into dokumentcoldindexwert by hand. That keeps the test tied to the real archiving path, and the procedure probably fills in the partner number itself.

The call belongs after the first folder check and before the document is assigned to partner 10.000.001. Then the index should reflect that partner: the first row of ColdList should have Indexfeld "Partner-Nr" and IndexWert "10000001". This is probably so because the procedure reads the current partner, but I still need to confirm that. The Finally block restores statushistory, status and messages. It must also delete the dokumentcoldindexwert rows for the document, or later runs and other tests would see stale index rows. A separate DokumentTests assertion is tightened to the full archive message text at the same time.